Several test classes each carry their own private copies of the same helpers. They all log in as administrator, build unique record names with a per-class suffix, insert rows and read back single values. They all fire form events by name, pick combo items, reach the program's default form instances and drive modal dialogs. The copies have already started to drift: for example, the dialog helper wraps errors differently in two classes. I want the Parte4 tests to use one shared set of these helpers, with identical behaviour, so that fixes land in one place and new test classes don't copy-paste again.

Today Parte4Tests builds everything it needs privately. It holds its own clsDados in cDados and a suffix vSufixo made from " P4" plus six uppercase hex characters of a GUID. Nome appends that suffix, Insere runs an insert followed by last_insert_id with @d bound to the suffixed name, and Valor returns the first cell of a query or Nothing. Its constructor sets vAdmin, vUsuario, vOperador and varCodUsuario as the admin login would. It also has shared helpers: Escolhe, Evento, a reflected handle on My.Forms with Padrao and Descarta, and NoDialogo, which polls with a Timer for a visible dialog of type T, acts on it, closes it and rethrows any error. Parte6Tests and ForaTests hold near-identical copies, so this is duplication, not a bug in Parte4 itself.

I'm splitting the shared material by its nature. The per-instance parts that depend on a class prefix are cDados, vSufixo, Nome and Insere, and they belong in a base class built with the prefix. The stateless parts are the login setup, Valor, Padrao, Descarta, Evento, Escolhe and NoDialogo, and they fit a module, whose members any class can call unqualified. A module keeps the calls inside Parte4's Shared functions, such as Resultados, working without an instance. Putting everything in the base class would fail that, because Shared members can't reach instance helpers. In ForaTests, Padrao is already a read/write property where Nothing discards the instance. So I'm adopting that form, and Descarta just assigns Nothing. Parte4's existing Padrao(name) reads still work unchanged through the property getter.

For Parte4 the constructor becomes MyBase.New("P4") followed by EntraComoAdmin, and then the existing chechaestacao and carregaparametros calls. The base constructor has to run first, because the fixture inserts right after rely on Insere and the suffix. The private declarations and helpers go away, and so does the System.Reflection import, which is no longer used here. Laudo and the pedido helper keep using cDados and Valor, now inherited or from the module.

The suffix is the subtle point. Dispose deletes rows with a like match on "%" plus vSufixo, so the base class must produce the same format of a space, the prefix, and six uppercase hex characters. If it doesn't, cleanup silently misses rows or, worse, matches other classes' data. Another point: the module's Valor opens a fresh clsDados per call instead of reusing the field. That should be harmless for these queries, but I'll check that nothing depends on last_insert_id crossing calls. Insere keeps the insert and the select in one statement, so it should be fine. NoDialogo's error wrapping differs between the old copies ("Em " plus the type name versus the inner message). The shared version needs one choice, and I should check that no test asserts on the message text.

Parte6Tests gets the same treatment with "P6", and ForaTests drops its copies of Padrao, Evento and NoDialogo. ForaTests sets vAdmin itself without the other login fields, so it probably shouldn't switch to EntraComoAdmin blindly. Any other test class with copies will need a look too.

For verification, the existing Parte4 tests are the real check. They should pass unchanged, fixture rows should still carry the " P4" suffix, and after Dispose no suffixed rows should remain in the cleaned tables. A dialog failure inside NoDialogo should still surface as a test failure rather than hang.